The configuration UI's view models no longer resolve the names Profile, Group, User and System correctly. They pick up configuration-page namespaces of the same names instead of the business entity types and the framework's System namespace. The view models need to compile again and refer to the types they mean.

This patrol page works with Profile entities, since membership lives on each Profile's PatrolIDs. Its error path calls System.Console.WriteLine and then rethrows. C# looks up a simple name through the enclosing namespaces before it looks at the using directives. So a namespace named Profile or System somewhere above SolneDor.ConfigurationUI.ViewModels.Patrol probably wins over the entity type brought in by a using directive and over the global System. That breaks every such reference.

I could rename the page namespaces, but that touches far more code. I could also fully qualify each use, which is noisy. Instead I put an alias for Profile, pointing at SolneDor.BusinessLogic.HeavyweightEntities.Profile, inside the namespace block, where lookup finds it first. I also prefix System with global::. The User view models need the same alias for Group, and the tree views need aliases for Group and User. The remaining System references elsewhere need global::. The catch block keeps logging and rethrowing, so behaviour does not change. The check is that the project builds and that Profile still means the entity with PatrolIDs.